A trace call can still throw into the caller. If an argument's ToString or formatting throws anything other than a FormatException, that exception escapes Trace, Error or Block and can take down whatever code was only trying to log. Only malformed format strings are tolerated today. Logging must never break the code that calls it, whatever the arguments do when they are turned into text. Block's begin and end lines and Error's appended exception text should keep their current shape in the trace file.

Today every public method first calls the static Format helper and only then calls Write. Format catches FormatException alone and falls back to the raw format string. Write's own try/catch (Exception) wraps only the directory creation and the append to TraceFile. Anything else thrown while building the text escapes to the caller and is never reached by that catch. Examples are an argument whose ToString throws, or a null reference inside a custom formatter. Block is worse: it formats before the first Write, so a bad argument stops the block from being created at all.

I want the string.Format call inside the try that Write already has, so one catch covers formatting and file access. To do that I fold Format into Write and let Write take the format string and args directly. Error needs the exception text after the message, and Block needs "Begin " and "End " before it. So Write gets optional suffix and prefix parameters that go around the formatted text in the output line. The rule that text without arguments is written as it stands stays, so callers still need not escape braces. I could instead widen Format's catch to Exception, but then two places would handle failures. Moving it keeps one boundary. A FormatException now also lands in Write's catch and no longer falls back to the raw string. I still need to read that catch body to see what a malformed format string produces.

Block changes slightly too. It now keeps format and args and formats again when the end line is written. If an argument is mutable, the end line shows its state at dispose time. Tests should check that a throwing ToString in Trace, Error and Block does not escape. They should also pin the "Begin "/"End " prefixes, the " - " plus exception suffix, and that brace-bearing text with no args is written unchanged.